After a restart, workflows left waiting in a delay should resume on their own, whatever their type. Today reloading needs one workflow type at a time, and an instance fetched by id cannot be started again. Pending work of several types can stall.

Running workflows are reloaded per type: GetRunningWorkflows takes a type and reads type.FullName with no check for null. GetWorkflow returns the stored instance without attaching the runtime, so calling Start on it has no runtime to execute the tree. I am making a null type mean every type, and having GetWorkflow attach the runtime the way CreateWorkflow and LoadWorkflows already do. The existing two-process timer test becomes a shared helper that passes an array of ids instead of a single id.

To cover this I need workflows of two different types that are both pending at once. A delay that expires 2 s after the workflow is built, followed by the existing "add" call, gives a short window in which to end the first process. I am making the added value a virtual property, 1 by default, and deriving a second type that overrides it to 10. That avoids duplicating Build. It probably works even if Build runs during construction, but that is worth a look. Distinct values let the test tell which workflows actually resumed. The test should start one of each type in the first process and record the latest due time. In the second process it should reload with no type and check that each workflow completed its delay and added its own value, neither skipped nor run twice.